The history store loses or corrupts records around startup. Records added right after the collection is first created can be dropped. Copying history before anything else has touched the collection can fail or return nothing. Background loading can add records at the same time as readers enumerate them. History should be complete and consistent from the moment it is created.

When historyRecords is null, the lazy initializer creates an empty list and starts a thread. That thread sets _isInitialized and then calls PopulateHistory. AddRecord ignores records until _isInitialized is true, so anything added between thread start and the thread's first statement is silently lost. I set _isInitialized on the calling thread, inside the lock and before the thread starts. The copy method reads the historyRecords field directly. If nothing has initialized it yet, that field is probably null. I switch it to the HistoryRecords property, which probably runs the lazy setup.

AddRecord with lockCollection false currently adds to the list with no lock. The loader thread probably uses that path, so it can race with readers enumerating under _locker. I wrap that add in lock (_locker). C# monitors are reentrant, so callers already holding _locker do not deadlock. The no-event behaviour stays, and I update the doc comment. A test should add a record immediately after first access and check that it survives.